When the NPC talk slide-out object is destroyed, it leaves its slide-in and slide-out message handlers registered. Later dispatches of those messages then reach a destroyed component. Every handler it registers on creation should be unregistered when it is destroyed, so nothing is left dangling.

In Awake, NpcTalkSlideOut registers three handlers with MsgDispatch: OnSlideIn for 100142, OnSlideOut for 100141, and UpdateUISize for 100013. OnDestroy only removes the 100013 listener, and the comment in Awake even records that the other two stay registered. After the object is destroyed, the dispatcher probably still holds delegates to OnSlideIn and OnSlideOut. A later 100142 or 100141 message would then invoke methods on a dead MonoBehaviour, which likely touches destroyed transforms or throws. The delegates also keep the component from being collected. If the panel is created again, handlers pile up.

The fix is to mirror Awake in OnDestroy: remove all three listeners with the same id and method pairs, and update the Awake comment to match. I could move registration to OnEnable and OnDisable, but that changes whether a disabled panel still reacts. Keeping the Awake and OnDestroy pairing keeps that behaviour as it is. A test should destroy the object, dispatch 100142 and 100141, and confirm that no handler runs and nothing throws.